The report pages expect the current-user object to expose the export method, the packing method for the Excel client, and the report-generator version, but it has none of these. Report export and packing therefore cannot be configured. These values should come from the site settings, with sensible defaults.

Callers on the report page already use UserID.Current.ExportDBFmethod when constructing ExportDBF, and UserID.Current.PackMethod.ToLower() when calling createReport. The user class near TempFolder has no such members. I am adding ExportDBFmethod to read the ExportDBFmethod app setting and fall back to 1 when the setting is missing or not an integer. I back it with a nullable field and give it a setter, so code can override the method per user without touching the config. The summary notes that 5 means the report generator through the print adapter. PackMethod reads the PackMethod setting and defaults to "zip". The caller lowercases it, so it must never be null. ReportDllVersion reports the assembly version of Allabex.Core.ReportGenerator.Generator, which becomes a concrete class over Base.Generator.

I prefer reading these lazily from AppSettings rather than storing them at login. The other settings nearby, such as ReportDir, are probably already read lazily in the same way. Edge cases to cover: a non-numeric ExportDBFmethod should give 1, and an unset override should read the config every time. Tests should pin the defaults of 1 and "zip", the override taking precedence, and a non-empty version string.